An exported APL class cannot be used from .NET. Constructing one of its wrappers fails immediately with "not implemented", because the step that reaches the APL interpreter, loads the class's workspace and locates the class in it was never written. What is wanted is this: constructing the wrapper starts the interpreter named by the TelsalinInterpreter appSettings entry, or attaches to one that is already running. It then loads the workspace and finds the class. A class that is missing must fail with a load exception that carries the interpreter's message. Unloading the AppDomain must notify the interpreter.

Both `_ToTelsalin` and `Load` throw NotImplementedException at present, so no exported class can get past construction. Meanwhile the native objects interface now has Load, Call and UnloadDomain entries, and SyncCall and SyncUnloadDomain call through them. The only missing piece is to connect a wrapper to an interpreter and to a class index. `_ToTelsalin` has to record the assembly name, the debug level and the isolation mode, then obtain the delegate set for that isolation. The shared mode and the application mode each get one interpreter. Assembly isolation gets one interpreter per assembly, keyed by `ass.FullName`. I keep these sets in a static Hashtable under a lock, so that the first wrapper in each bucket starts the interpreter and later wrappers reuse it.

To start it, I resolve the host type named in appSettings and call its static Embed through reflection with the isolation value. The result is treated as the `sTelsalinInterfaces` pointer. Going through reflection keeps this assembly free of any compile-time dependency on the host. Once the delegates are in place, I subscribe to DomainUnload so that the interpreter learns when the domain goes away. Then I try GetWorkspace. If that does not produce a class index, I fall back to Load with no bytes, which loads the workspace by name.

`Load` marshals the workspace name and the class name to HGlobal. It pins the bytes, which may be null, in which case the length passed is 0, and it gives the native side a message buffer of 256 chars. A return of 0 means failure, and I raise TelsalinLoadException built from that message. The tests should check three things. Asking for the class "Nope" must throw TelsalinLoadException. Calling a missing function must raise TelsalinException with error 6 and the message "VALUE ERROR: Nope". Unloading a domain that created a Primitives instance must leave "AppDomain Job20 unloads aplclasses3" in the interpreter's output.